When a fluffball falls into water and drowns, it keeps getting pushed upward and its drown sound restarts every frame. It should sink and stay down, and the sound should play through once. At the moment the drowning looks and sounds broken.

In the drowned branch, FluffballBehaviour checks drownOnce, but nothing ever sets it false. While drowned is true, the block runs again on every frame. Going by the doc comment, that block applies an upward push, and it also sets gravityScale to 0.05. When canPlayDeath is true it also calls Play on the AudioSource, and Play restarts the clip each time. The push keeps lifting the body and the clip never finishes. The dead branch already guards its sound with playDeathOnce, and this is the same kind of latch that was left unfinished. So once the body has been handled, I clear drownOnce at the end of that block. I don't need a second flag. Gravity stays at 0.05 afterwards because nothing resets it, which gives the slow sink.

In the test, I drop a fluffball onto water with canPlayDeath on and a short clip. After a couple of seconds it should be near the water level, the clip should have stopped, and gravityScale should still be 0.05.